The data-model service wrapper has to line up with the REST node API contract for the signed-in user. The client-entity update must take the vault's protobuf client message, unambiguously, and the wrapper must build cleanly against the same protobuf types that contract uses.

Right now UpdateClientEntity takes a bare `Client`. It forwards that value to `_service.UpdateClientEntity` and runs the result through EnsureUUID. This class lives in `PelvaVio.Client.DataModel.Services`, so the bare name probably does not bind to the proto type. Lookup through the enclosing namespaces can reach `PelvaVio.Client` before the using directives apply. The contract declares the parameter as `BelnoRen.Proto.Client`, and I'll spell out the same full name here. Aliasing the type would also work, but the full name matches the contract text exactly and is local to this one method.

The contract's members also use `IMessage`, for example as the argument of a bypass-cache fetch. This file therefore needs `Google.ProtocolBuffers` imported to mirror those signatures. `CSharpTest.Net.Utils` is probably no longer used here, so I'll drop it. I still need to check that nothing in the file relied on it. A build is the real test, and I'll also check that calls to UpdateClientEntity still resolve and still return a message that has been through EnsureUUID.